The main window no longer builds. After the settings dialog closes, it copies the SMTP and proxy settings back through a property the dialog no longer has under that name. It also keeps a using for a GUS namespace that it does not need. Both references should follow the current API so the build succeeds and settings changes still take effect.

When the settings window returns, the code copies only Smtp and KonfiguracjaProxy from okno.Konfiguracja into this._konfiguracjaUzytkownika. The dialog's configuration is probably exposed now as KonfiguracjaUzytkownika, so that access fails. The file also imports GUSApiManager.WebServiceObjects.YourData, which nothing here seems to use, while the plain GUSApiManager using stays. I will point both assignments at okno.KonfiguracjaUzytkownika and drop the unused using. I am keeping the narrow copy of just those two fields rather than replacing the whole configuration object, because the existing comment says only SMTP and proxy are copied back, and other sections such as Ogolne must stay as they were.

Other files move to renamed enums and helpers at the same time, so I still need to check that the dialog's property type exposes Smtp and KonfiguracjaProxy. A test should change both settings in the dialog, confirm them, and check that _konfiguracjaUzytkownika picks up both while its other sections are untouched.